The skip-counting bridge minigame (P197) cannot be opened and played in the test harness. Its scene lacks the draggable planks that carry the four answer labels, and it lacks the five sprites and labels that reveal the correct bridge. Please set the game up so a test can drop numbers into the gaps, check lives and the revealed answer, and play through to game over.

The scene setup chains AddScene calls, one per game, and each builds whatever objects the manager expects to find. GameManager_P197_AL has no entry. Its drag1 to drag4 fields, the plank sprites and highlights, and the showcorrectplank and showcorrectplanklabel lists are therefore probably empty or null, and any question or drop would fail. I want to add a setup in the same style as the UFO and P201 entries. For each of the four "dragN" children, I attach a GameP197_Drag_AL and point its manager at the game. I assign anslabel1 to anslabel4 as childlabel and reparent each label under its plank, with false so it keeps its local placement. Each plank also gets a UI2DSprite and its "highlight" child. Then I add five "showcorrectplank" children, numbered 0 to 4, each with a sprite and a "label" child carrying a UILabel, to the manager's lists. I add to those lists rather than replace them, and that assumes the manager starts them non-null, which I still need to check.

A test should open the game and check the first sequence, 5 10 _ 20 _. It should drop 15 and 25 by setting localPosition y to 1031 and 775 and sending OnPress false. That answer should count as correct, and the next sequence should show 2 4 _ 8 _. A wrong build should cost a life, leaving 2, and reveal "2 4 6 8 10". Finally the test should run through to the game-over screen.